Several view classes use one-letter local variable names: `a` for the grid row animations, `p` for the folder property, and `s` for the sanitized file name. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. Give these locals descriptive names so intent is clear at a glance. Runtime behavior must not change.

In this view, both branches of the method that shows or hides the sub-browser build a `WpfLib.GridLengthAnimation` and store it in a local called `a`. One branch animates `DownRowDefinition` up to half of `MainGrid.ActualHeight`. The other animates it down to zero. That second one also hooks a `Completed` handler that collapses `MySubBrowserView` and `MyGridSpritter`. Both then pass `a` to `BeginAnimation` on `RowDefinition.HeightProperty`. A reader has to scan back to the initializer to learn what `a` is. I'll rename it to `animation` in both branches. Each branch declares its own local, so the two renames are separate and nothing else in the method conflicts with the new name.

The same cleanup applies in the related rename view. There `p` becomes `property` for the result of `FolderPropertyManager.Get`, and `s` becomes `name` for the output of `MyTools.ToFileNameString`. I'm renaming rather than inlining the expressions, because keeping the named locals makes debugging easier and leaves the statements as they are. This is a pure rename, so tests only need to confirm the build still succeeds. The expand/collapse animation and the rename flow should behave exactly as before.